Objects drawn with a given set of display preferences can set their own normal colour, line colour, pixel size and opacity, but selected and highlighted objects always use the views' shared selection and highlight colours. Some object groups need their own selection and highlight colours so they stay readable against their own normal colour. Other code also needs to read the transform of the representation currently shown, which today only subclasses can reach.

PreferenceData today holds PixelSize, NormalBrush, LineBrush, MaterialBrush, Opacity and MaterialOpacity, and it has nothing for selection or highlight. Every selected or highlighted object therefore falls back to the views' common colours. I'll add nullable SelectionBrush and HighlightBrush properties where null keeps the current view colour, so existing preferences behave exactly as before. I'll also add a convenience constructor that takes pixel size, normal, line, selection and highlight brushes. It chains to the existing constructor with opacity 1, no material brush and material opacity 1, which covers the common case without growing the existing signature and breaking its callers. Some other code, probably where selection and highlight are applied, has to check these brushes before falling back to the view colours. I still need to find that code.

CurrentTransform is protected right now. It picks the picture-view transform or the line-view transform depending on Filter.PictureView, and falls back to the other one when the first is null. Outside code needs it, likely to place or hit-test against what is actually displayed, so I'll make it public rather than add a separate accessor. A test should check three things: preferences with null selection and highlight brushes still use the view colours, custom brushes get used when an object is selected or highlighted, and CurrentTransform returns the fallback transform when the active one is null.